Several methods in the dummy client data service assign their result to a local variable only to return it on the next line. This adds noise when reading the stub code. These methods should return their values directly, and their behaviour and the explanatory comments should stay exactly as they are.

The method that looks up a student balance by childId runs a Where followed by FirstOrDefault over DummyClientData.GreenlightStudentBalances. It stores the match in studentBal and then returns that variable. The household balances method builds a MobileGreenlightHouseholdBalances with a random eight-digit FamilyId and the shared balance list, stores it in result, and returns it. Neither local is used anywhere else, so each can become a direct return. The lookup still yields null when no entry matches, and FamilyId is still regenerated on every call.

I keep the existing comments because they describe behaviour that does not change. I am not switching the Where plus FirstOrDefault pattern to the predicate overload of FirstOrDefault, since that is a separate stylistic choice. Related service code has the same one-use locals, a copied schools SID list and a student products list, and it gets the same cleanup. Existing tests should pass unchanged. No new test is needed beyond confirming that the null-on-miss case still holds.